In the level 0 setup, the row of target places ahead of the random spawner no longer fits how far the animal actually travels. A dance now carries it past the next place. Each place should sit just ahead of where a dance at the previous one leaves the animal, so the places can be reached in order.

Today the tutorial's place sits at z 1, just ahead of its spawner at x -20. The five other places go at (0, 0, i) for i from 1 to 5, so they are one unit apart in front of the random spawner. That spacing assumed a dance moves the animal about one step. The common animal config now sets a runForce of 40, and the animal's Rigidbody gets a drag of 2 alongside its mass of 100. With those, a dance probably ends about two units further on, so the one-unit row would be overshot.

I want to keep the first place at z 1, mirroring the tutorial place one unit ahead of its spawner. So I use z = 2i − 1 (1, 3, 5, 7, 9) rather than simply 2i, which would push the first place off as well. The comment above the loop needs rewording to say this.

A test should pin these five positions. It should also check that a dance at each place stops the animal just short of the next one. That check depends on the physics values, so it probably needs a fresh look if runForce or drag change.